The delivery over-issue control flag on ask-goods summary bills never persists. It is set on the bill objects only after they have been saved, so reloading the bill shows it missing. The flag needs to be stored with the bill whenever the operation runs.

Right now `EndOperationTransaction` does SQL work keyed on `fidList`, including `SetDeliveryMaxQty`, and runs a summary step last. In between, it loops over `e.DataEntitys` and calls `SetDeliveryControl` on each object. The comment there admits the problem: the flag is set only on the in-memory entities, while the SQL steps before and after work on database rows. By that point the entities have already been written, so nothing stores the flag and it is lost.

The simplest fix is to set the flag before the write. I'll override `BeginOperationTransaction`, call the base first, then run the same loop over `e.DataEntitys`. That way the flag goes into the database in the same save, with no extra UPDATE. I'd rather not write a separate SQL update in `EndOperationTransaction`, because that duplicates how the field is stored. I still need to check that nothing else in `EndOperationTransaction` relied on the flag being set late; it probably doesn't. A test should save a bill, reload it from the database, and check that the control flag is set.